The HUD script subscribes some button handlers with explicit `new MenuButtonScript.ButtonCallback(...)` wrappers, while the handlers next to them use plain method-group syntax. The wiring should read the same way throughout, so the event setup is easy to scan and maintain, with no change in behaviour.

In the start-up wiring, `ReturnToGameButton`, `ReturnToBaitShopFromPauseButton`, `LeaderboardsButton` and the not-enough-coins buttons already subscribe with `+= Method`. `OptionsButton`, `AchievementsButtonScript` and `FacebookButton` instead build a `MenuButtonScript.ButtonCallback` delegate by hand. C# converts a method group to the event's delegate type implicitly, so the explicit construction adds only noise. I'll switch those three to the short form. That gives the same delegate instance shape and the same subscription order, and `Options`, `Achievements` and `RequestButtonClick` are untouched. This is part of a wider tidy-up that also drops redundant `(Component)` and `(GameObject)` casts elsewhere.

Since `OnClick` is already used with plain method groups in this file, its type accepts them, and no overload ambiguity arises. No test is needed beyond checking that it compiles and that the Options, Achievements and Facebook buttons still fire their handlers once per click.